Reading the RSA modulus of a private key works for the SAT's encrypted .key files, but the .pfx path is unreliable. It depends on Windows recognising the file and loading it as an X509Certificate2, and it returns the modulus of the certificate's public key rather than of the key stored in the file. A .pfx that holds no private key, or one Windows will not load, should give a clear message. We also need two things from the downloaded SAT certificate list: a way to list its certificates, and a way to check one certificate for an RFC on a given date that explains any failure.

Today PrivateKeyModulus tries PrivateKeyFactory.DecryptKey first. If that throws and IsPfx says the bytes are PKCS#12, it loads an X509Certificate2 with the Exportable flag. It checks HasPrivateKey and returns the modulus from DotNetUtilities.FromX509Certificate(pfx).GetPublicKey(). So for a .pfx we never read the private key itself, only the public key of the certificate in the bag. Detection depends on X509Certificate2.GetCertContentType, and loading depends on the Windows key store. When detection fails, the user gets the generic "contraseña no es correcta" message even if the password was right.

I want the .pfx fallback to stay inside BouncyCastle. On any DecryptKey failure I open the bytes as an Org.BouncyCastle.Pkcs.Pkcs12Store with the password. I take the first alias for which IsKeyEntry is true and read its key. That gives the actual private key, which the .key path also yields, and the Exportable flag is no longer needed. IsPfx goes away because the store's own parse is the test. If parsing the store throws (wrong password or not PKCS#12), I keep the existing CryptographicException text and wrap the inner exception. If the store opens but has no key entry, key stays Nothing. So I initialise it to Nothing, and the TryCast to RsaKeyParameters falls through to one message, "El archivo no contiene una llave privada RSA.", which now covers both "no key" and "not RSA". I considered keeping a content-type check before trying PKCS#12, but it would only duplicate what the store constructor already decides.

For the SAT side, SatCertificateTableExists, Query and SatCertificateTable already exist in this class, probably from the download code, so the new methods build on them. The listing method returns Numero, Rfc, FechaInicio, FechaFin and Estado, plus Numero again aliased as SerialNumber, ordered by Numero. Callers that match on serial number can then use the name they expect. When the table has not been downloaded, it returns an empty DataTable with the same six columns, so a grid can bind without special cases.

The check method returns an empty string when the certificate is fine, and otherwise a reason in Spanish. That fits a UI that just shows the message. Without the downloaded list it throws InvalidOperationException rather than reporting "not found", because a missing list is a different condition from a certificate absent from the list. It looks up by Numero with a parameter, passing an empty string for a Nothing serial. The RFC comparison trims both sides and ignores case. The validity window is inclusive at both ends, because the test is Fecha < FechaInicio or Fecha > FechaFin. Estado is not consulted, and whether revoked certificates should fail is something I want to confirm.

The new Imports of CLS_CatalogData is probably needed for Query or a related helper. I still need to confirm where Query lives. Callers that relied on the old wording for a .pfx with no private key will see the new message. Any caller of IsPfx elsewhere would break, though it is Private Shared.

Tests should cover several cases. A SAT .key with the right and the wrong password. A .pfx with the right password, where the modulus must equal the modulus of its certificate. A .pfx with the wrong password, which gives the password message. A PKCS#12 holding only a certificate, which gives the "no contiene una llave privada RSA" message. For the SAT list: the empty table's six columns before any download, the throw when no list exists, and an unknown serial. An RFC differing only in case or surrounding spaces should pass. Dates exactly on FechaInicio and FechaFin should pass, and one day outside should fail.